The ONNX Runtime benchmark/diagnostic code in the HybridSearch controller creates SessionOptions objects and never releases them, so native resources leak on every call. The options should be disposed once they are no longer needed, keeping the benchmark's behaviour otherwise the same.

Two places in this controller build a Microsoft.ML.OnnxRuntime.SessionOptions with an object initializer: one inside a try block that sets GraphOptimizationLevel to ORT_ENABLE_ALL and ExecutionMode to ORT_SEQUENTIAL, and the "always run CPU baseline" block that sets the optimization level and an error-level LogSeverityLevel. SessionOptions wraps a native handle and is IDisposable, but both locals are plain var declarations, so the handle is only freed whenever the finalizer runs. Repeated calls to this endpoint probably accumulate native memory.

The smallest fix is a using declaration on each local, which disposes it at the end of the enclosing scope without restructuring the try blocks. I need to confirm that any InferenceSession built from these options is disposed inside the same scope, or at least does not outlive it. A test should call the endpoint repeatedly and check that results stay unchanged.